In the G08 game, the quiz counter goes up on every selection, so a round with several targets uses up several quizzes. The game then ends early. Each round should count as exactly one quiz, however many targets it has, and it should be counted when the round ends.

Right now, the selection handler in G08MManager increments `_mGameTopUIMan.CurrentQuizCount` each time it runs. That means a round with two or three targets advances the counter by two or three. The `MaxQuizCount` check sits right after it, so the game reaches its limit well before the intended number of rounds. The round-end condition already exists a few lines below, guarding `HideAllBalls(State.RESULT)`: either `_objBuffer.Count == _objBufferSelected.Count`, or `_wrongSelectionPerQuiz >= 1`. I'll guard the increment with that same condition. I considered moving the increment to wherever the next round starts, but counting at the end of the round keeps the max check next to it correct, including on the final quiz.

The test should no longer expect picks to count individually. It should play rounds of 2 and 3 targets and assert the counter after each round ("4/10" up to "10/10"). It should make a wrong pick on round 10 and check that the result screen reflects 7 rounds played after the first 3.